The controller methods for adding client PCs, recording PC usage, updating checksums, inserting queue details and inserting error logs use misleading parameter names. Most are called `clientname` even when they carry PC details or a checksum request. One queue-details parameter has the same name as a class field, and a media-logs field is named as if it held capture logs. This makes the code hard to read and easy to misuse during maintenance. I want each name to match what it holds, with no change to routes, request formats or behaviour for existing callers.

Today `Postaddclientpc` takes a `BLLClientPc` named `clientname`. It decrypts the PC name, audio and video device, DB status, and optional width, height and exe path, then copies them onto the `_BLLClientPc` field and calls `AddClientPC`. `PostaddclientpcUsage` takes a `BLLPC_DETAILS` that is also named `clientname`. `PostUpdatereceptiondesckchecksum` does the same with a `BLLReseptionDesck`. `PostInsertErrorLog` calls its list `objviolation`, which has nothing to do with error logs. The field typed `BLLMediaLogs` is named `_BLLCaptureLog`. None of these names says what the object holds, so a reader has to check the type every time.

The worst case is `PostInsertQueueDetails`. Its parameter is named `_BLLQueuedetails`, the same as the private field of that type. Inside the method the parameter hides the field, so every decrypt call and the `InsertQueueDetails` call work on the request object. That is correct, but it is fragile. If someone later moves a line, or reads the field on purpose, nothing signals which object they get. I'll rename the parameter to `queuedetails` so the request object and the field are clearly separate.

I'm only renaming, not restructuring. The copy from `clientpc` into `_BLLClientPc` in the add-PC method looks redundant and could be reworked. Changing it would change which instance `AddClientPC` runs on, and that is behaviour, not naming. The same goes for the shared `serializer` and the logging call, which stay as they are. I'll keep the new names short and tied to the type: `clientpc`, `pcdetails`, `checksum`, `queuedetails`, `errorlogs`, and `_BLLMediaLogs` for the field. The matching renames elsewhere follow the same idea: `ftpstatuses` and `objftpstatus` in the FTP status controller, and `str_password` beside `str_username` in `ValidateHeader`. None of them changes what those methods do.

The edge case that matters is the queue-details method. If I miss even one `_BLLQueuedetails` reference in its body, the compiler won't complain, because the name still resolves to the field. That line would then quietly read or write the wrong object. So I have to rename every reference in that method, including the one in the `InsertQueueDetails` call. For the field rename, any leftover `_BLLCaptureLog` will fail to compile, which makes it easy to find. Still, I need to check the rest of the controller for other uses of that field and update them too.

I also need to confirm the wire contract doesn't move. The renamed parameters are complex types, either marked `[FromBody]` or bound from the body by default. Web API does not use the parameter name for body binding, so clients should not notice. The route attributes stay the same. I'll check that no query-string or route template refers to the old names, and that nothing reflects over parameter names, such as help-page docs or filters.

For tests, each renamed endpoint should behave the same for the same encrypted input: same result code, same encrypted JSON, same success and failure paths. For `InsertQueueDetails`, a test should send distinct values in every field and check that the stored record has those decrypted values. That proves the method still works on the request object and not the controller field. A build that passes is the main check for the field rename.